The audition and rhythm guides have no lesson written. Opening one of them from the settings window's guide list starts the match flow with nothing to play. Instead, those guides should return the player to the world the same way skipping the drum lesson does. They should land on the screen the guide was opened from, for example the settings window on its guide tab, so the player is not stranded in an empty match.

Today InitMatch in CMatchBase treats every window the same. It loads the stage if one is given, loads the song, lets OnMatchPrepare build the timeline, and then starts the song and clock in OnMatchBegin. For ui_guideaudition and ui_guiderhythm there is no lesson behind that flow. The fix is to check the flag at the top and, for those two guides, build a BackToWorldData and hand a WorldSceneSwitch to ui_world to SceneSwitchMgr.TrySwitch, then yield break before anything loads. The return screen comes from the ISecondFlagToWorld the guide window was shown with. That data is not kept today, so UIMgr has to store the exData on the window when it shows it, and UIWnd needs a ShowData property to hold it. I would rather not thread the switch info through another path. If ShowData is not an ISecondFlagToWorld, the cast yields null and the switch goes to the world with no second screen.

A test should open the audition guide from the settings guide tab. It should tick frames until the scene switch finishes, then check that the world is showing and that the settings window is on SettingType.Guide. It should also check that the request sent is the zone entry, with no room-loading message. The existing guide-list test taps the rhythm row, and rhythm now bounces to the world, so that test should tap the osu row and expect the osu guide window instead.